On Linux, sending SIGTERM to the desktop app stops its background host, but the process keeps running with its windows open, and the normal exit cleanup never runs. A termination signal should close the app the same way a user closing it does. Separately, a headless UI test needs to build the app's service registrations exactly as the app does at start-up.

Right now App builds the host, starts it, and then hooks desktop.Exit to OnExit. Nothing links the host's lifetime back to the Avalonia lifetime. A SIGTERM triggers IHostApplicationLifetime.ApplicationStopping, which stops only the host. The desktop lifetime keeps the process alive, so the windows remain open. I'll register a callback on ApplicationStopping that posts desktop.Shutdown() to the UI thread. That closes the windows, Exit fires, and OnExit runs as it does for a normal close. The callback can fire on a non-UI thread, which is why it has to go through Dispatcher.UIThread.Post. The namespace import for AI_CRM.Services.Platform comes along with this; it is probably needed elsewhere in the file.

I'm also making ConfigureServices internal rather than private. That lets the new headless test build a host with the program's own registrations and open every screen from DI. The test project probably needs InternalsVisibleTo for this, so I still need to check that. The test should confirm that every sidebar screen and every settings section resolves without missing resources or broken bindings.